The boss-reward popup and the action-phase gift popup are two near-identical copies of the same behaviour: show a reward, let the player double it once by watching an ad for that popup's own location, and pay it out on OK with the right tracking source. Any fix to one, such as which ad finishes count, when the x2 button is hidden, or how income is tracked, has to be repeated by hand in the other, and the two have already drifted slightly. I want both popups to share that behaviour so they cannot diverge, while working exactly as they do now for players.

Today UIBossRewardPopup and UIApRewardPopup each hold their own rewardText and btnDoubleReward, their own reward field, and their own copies of OnEnable, OnDisable, Update, OnOkBtnClicked, OnWatchAdBtnClicked and OnWatchAdComplete. The bodies match line for line except in three places: the AdsLocation each one checks and raises (ENTER_SECTION_DOUBLE_BOSS_REWARD against ENTER_SECTION_DOUBLE_REWARD_ACTION_PHASE), the coroutine started on enable (CheckDoubleBossIV against CheckDoubleApIV), and the fact that the action-phase popup's Open takes an isAfterAds flag while the boss popup always starts un-doubled. The boss popup even names its flag isDoubled where the other says isFromAds, though both feed the same AD_REWARD/FREE_REWARD choice in tracking.

I'll move the shared behaviour into an abstract MonoBehaviour, UIDoubleRewardPopup, owning the serialized fields, the state, the event subscription and the button handlers. Subclasses supply only an abstract DoubleRewardLocation property and an abstract CheckDoubleRewardIV coroutine. The old Open bodies become a protected Show(reward, isAfterAds) holding the AP variant's logic, since it is the more general one. The boss popup's Open keeps its log line and calls Show(reward, false); with false, the button condition reduces to exactly what the boss popup checked before: ads not removed and online. I'd rather do this than add a location parameter to one popup and reuse it for both, because the two are separate prefabs with separate public Open signatures that callers already depend on, and the location is fixed per popup rather than per call.

OnWatchAdComplete keeps the location filter and still hides the ad button whether or not the reward was delivered, and the subscription still lives only between OnEnable and OnDisable, so an ad for the location finishing while the popup is hidden changes nothing. The Update check of interactable now reads the overridden location, as does the raised ON_CONFIRM_SHOW_IV. Renaming the boss popup's isDoubled to isFromAds changes no behaviour: it starts false for the boss and becomes true only after a delivered ad.

Unity lifecycle methods sit in the base as private. The subclasses must not declare their own OnEnable, OnDisable or Update, or the base versions would probably stop running and the ad event would go unsubscribed. Right now neither subclass needs one.

The serialized fields keep their names, rewardText and btnDoubleReward, and stay private with SerializeField in the base class. Unity serializes by field name through inheritance, so existing prefab references should probably survive, but I still need to open both prefabs and confirm the text and button are still wired. The OK and watch-ad buttons call OnOkBtnClicked and OnWatchAdBtnClicked on the component; those public methods now live in the base, and the persistent listeners should probably still resolve, which is worth checking in the inspector too.

A test should pin down, for each popup: OK without an ad tracks FREE_REWARD and pays the original amount; a delivered ad for its own location doubles the shown and paid amount and tracks AD_REWARD; an undelivered ad hides the button without doubling; an ad finishing for the other popup's location does nothing; the action-phase popup opened with isAfterAds shows no x2 button and tracks AD_REWARD; and players with ads removed never see the button.